When collecting an event log to a file, any failure after the output file is opened leaves that file locked for the rest of the run. A bad log name or an error while reading entries can cause this. The EventLog object is also never released. Later steps cannot reopen, package or delete the partial file, and repeated collections leak handles. Every handle opened during collection should be released whether collection succeeds or fails. The written content and the start-time filtering should stay exactly as they are.

Collect(strLogName, strFileName) sets SourceFilter and opens a StreamWriter on SourceFilterPath. It writes a header, then walks eventLog.Entries and writes every entry whose TimeGenerated is at or after ColStartTime. The writer is a local declared inside the try. If anything throws after it opens, such as the EventLog constructor, enumerating Entries, or reading entry.Message, the catch can only print the message and stack trace. The writer stays open with its file handle held until a finalizer runs. The EventLog instance is never disposed on any path.

I'll move the writer declaration above the try, initialise it to null, and close it in the catch when it is non-null. The null check covers a throw from the StreamWriter constructor itself. I'm not switching the writer to a using block, because the success path already flushes it and probably closes it before the file is handed on. I don't want to change that ordering. This also matches the same pattern I'm applying to the process-list, driver-info and other collectors. EventLog has no such handoff, so I'll wrap it in a using. That disposes it on both the success and failure paths. The loop body, the inclusive >= comparison and the format string stay the same, only nested one level deeper.

A test should point the collector at a log name that makes the EventLog or its Entries throw. After Collect returns 0, it should confirm the output file can be reopened for writing or deleted. A normal run should still produce the same header and the same filtered lines as before.